The PDF properties dialog has confirmation boxes for the user and owner passwords, but whatever is typed in the main password fields is saved anyway. A typo can then lock people out of their own document. Each password should only be applied when its confirmation matches.

When the dialog's values are copied into _pdfProperties, UserPassword and OwnerPassword are taken straight from userPasswordTextBox and ownerPasswordTextBox. The confirmation boxes, confirmUserPasswordTextBox and confirmOwnerPasswordTextBox, are never read there. So a password that differs from its confirmation still ends up on the document. I'll guard each assignment by comparing it to its own confirmation, and I'll check the two passwords separately so that a mismatch in one doesn't throw away the other.

On a mismatch the property is simply left unset. It keeps whatever value _pdfProperties already had, probably the previous one. Both fields empty counts as a match, so clearing a password still works. Rejecting the input outright or showing a warning would need dialog flow I haven't checked, so I'll leave that alone; whether the user gets any feedback still needs a look. A test should cover matching, mismatched and empty pairs for each password on its own.